When input is suppressed, a mouse button held down at that moment is cleared without ever reporting a release. Anything waiting for the button to come up never sees it, so drags or held actions stay stuck. Suppression should let go of held mouse buttons with a proper release edge, the same way held keyboard keys already report one.

In the suppressed branch of InputState, the keyboard is handled by Keyboard.Release, which copies current to previous and then clears current, so release edges survive. The mouse path calls Mouse.BeginFrame and then Mouse.Reset. BeginFrame copies the held buttons to previous, but Reset wipes the previous buttons as well, so WasReleased can never be true. The existing comment even says so. I don't want to drop Reset and keep only BeginFrame, because then the buttons would still read as down. Instead, after BeginFrame, which copies held buttons and clears movement, I'll set every MouseButton to false with SetButton. Previous then keeps the held state while current is empty, and any held button reports a release edge. Buttons that were not held stay neither down nor released.

I'll update the comment to match. A test should press Left, set Suppressed, call BeginFrame, and then check that IsDown is false and WasReleased is true. I still need to check whether Reset cleared anything beyond buttons and movement, such as scroll, that BeginFrame leaves alone.